Several camera behaviours are wrong or awkward, and the tests should pin the fixes down. A Mono8 frame is copied as if it had four bytes a pixel, so snapshots and saved files come out wrong instead of grey. Callers of GetBuffer cannot ask for the frame size before allocating a buffer. Disposing a camera in the middle of a grab closes it under the grab thread, which can raise a grab error. A value typed into an integer slider is not snapped to the slider's step. A float text box only writes its value to the camera on a key press.

These tests already snap colour frames to files and check their sizes and pixels, and they copy every grabbed frame through GetBuffer into a fixed 640 × 480 × 4 allocation. That allocation is a guess. It only works because the test frames fit inside it. GetBuffer copies straight into whatever pointer it is given, so a caller has no way to find the byte count first. I want a null destination to mean "tell me the size". The test will then call GetBuffer twice: once with IntPtr.Zero to learn the size, and once to copy into a buffer of exactly that size.

For Mono8, the bitmap path copies Stride × Height bytes from the source whatever the pixel format. A one-byte-a-pixel frame is too short for that copy. The frame has to be spread out to grey instead. In this file I switch PixelFormat to Mono8 through GenApi.NodeFromString, then check that the PNG pixel at (300, 200) is Color.FromArgb(46, 46, 46). I take that expected value from the emulated source with n = 2. The companion test checks GetBitmap under n = 1 in the same way.

Dispose currently calls Close before it clears m_GrabThreadRun and joins the grab thread. The loop probably keeps touching handles that are already gone, and that is where the grab error comes from. The fix is to stop and join the thread first, then close. Dispose should also return early once m_GrabberHandle-style state, meaning m_hGrabber, is null. That way a second Dispose does not lower the shared device count again. The test starts a capture, records OnGrabError, releases the camera, and asserts two things: the stopped event has already fired, and no error was reported. The count test elsewhere checks a double Dispose.

The slider's text entry clamps to Minimum and Maximum but does not snap to SmallChange, even though the Scroll handler does. I want the entry snapped down by the remainder from Minimum. GevSCPSPacketSize steps by 4 from 220, so 1501 should land on 1500. The test should check the node value, and also check that both the text box and the TrackBar show 1500, because the slider is moved before the write.

The float text box listens to KeyPress, so a value set programmatically or pasted is never sent to the camera. I'll switch it to TextChanged. The exposure test then drops its artificial key press, and setting Text to "2500" alone must write 2500.0 to ExposureTimeAbs. Separately, both form Dispose overrides should only clear or reset when disposing is true, so that finalization does not touch controls.